In ProgressForm, the methods that end an operation take a parameter called `path`. The text passed in is a status or error message, not a file path. Related spots have the same problem: a temp variable named like a type, and a field called `InnerPath` that holds an archive password. The names should say what the values are, so readers stop misreading them and nothing behaves differently.

Right now `FinishWithError(string path)` and `FinishWithResult(string path, bool success)` do the same two things with the argument. They put it in `pathLabel.Text` and pass it to `AppendLog`. The error variant uses it as the text that explains the failure, so calling it `path` is misleading, and it probably leads callers to pass a raw path where a readable message belongs. I'll rename the parameter to `message` in both methods. I'm not renaming `pathLabel` itself, because that label is probably also used for the path during progress updates, and that needs a look before touching it. Since only the parameter name changes, the behavior stays the same: the same title text, colors, progress-bar state, close button, log entry and auto-close scheduling.

Two more renames fall under the same cleanup. In `UserPreferences.Save`, the local `Temp` becomes `tempPath`, which fits local naming style and says what the string holds. The write, move and delete-on-cleanup logic stays as it is. In MainForm's context class, the field `InnerPath` is documented as "The password, null for a plain archive" and is passed to `ArchiveOps.OpenArchive`. I'll rename it to `Password` and update the assignment from `archiveSource.Lookup`. Nothing here changes behavior, so no test needs to pin new behavior. The check is that the project still builds, because any caller using a named argument `path:` would break and needs to be found.